The reference history page view models name the popup host type without qualification, and that name probably no longer resolves cleanly to the intended popup host. The list item view model should compile and keep taking the same popup host the page already passes around.

Right now the constructor of CategorizedSpectraListItemViewModel takes a bare PopupHostViewModel next to the header, the spectra list and the MessageDialogHostViewModel. Inside the ReferenceHistory namespace that short name is probably ambiguous or points somewhere unintended. I want the parameter to mean the popup host from the Popup view model namespace, so I qualify it as Popup.PopupHostViewModel. C# resolves that partial name through the enclosing namespaces. ReferenceMeasurementDetailsViewModel has the same constructor parameter, so it needs the same fix to keep the two types consistent.

I could add a using directive or an alias at the top of the file instead. But if another namespace in scope also exposes a PopupHostViewModel, an extra using only moves the ambiguity around. Qualifying at the single point of use is the smallest and most explicit fix.

Callers should still pass the same instance. I should still check that every place constructing these view models holds the Popup type and not some other PopupHostViewModel. The main check is that the project builds. A small test could construct the item with a popup host and confirm that Header and Spectra are set as before.